When an export from the export page fails, the user sees nothing. The cursor resets and the page closes as if the export worked, so people end up with missing or broken output files and no idea why. A failed export should show a warning explaining that it did not succeed. Separately, string records in the binary export should store a length that matches the bytes actually written, so files containing non-ASCII text can be read back correctly.

Two places hide failures today. The export dispatcher wraps the RTIExport and Excel calls in a try with an empty catch, so any exception is dropped. One export routine also catches Exception, builds a string from e.Message and e.InnerException, and throws it away. The outer catch never sees that error. I'll have the inner handler rethrow with a bare throw so the stack stays intact. The outer catch then resets Cursor.Current to Default and shows a warning MessageBox using StringRS.GetString(StringID.DTI_EXPORT_FAILURE). I'm using the string resource rather than a hardcoded message so the text can be localized; that ID still needs a check that it exists in the resource table. The page still closes afterward, as before. The radio-button checks stay independent ifs.

WriteRecord writes the type code, an int count, and then the payload. The count comes from Str.ToCharArray(), so it is a char count, while BinaryWriter.Write(char[]) emits encoded bytes. For non-ASCII text those two numbers differ and the reader drifts out of alignment. Encoding the string with UTF8.GetBytes and writing the byte array makes the count equal to the bytes written. Any reader of these records probably has to decode UTF-8 by byte length, and that needs a look. Tests should round-trip a string with multibyte characters and check that the count equals the payload length, and they should force an exporter to throw and confirm the warning appears.